Several PixelTouch properties throw an InvalidOperationException saying "CurrentZoom not adjustable" or "CurrentZoom not supported", even when the failing property is Origin, PanningStyle or the zoom type. Anyone debugging an unsupported or locked attribute gets pointed at the wrong setting. Each exception message should name the property that actually refused the operation, so the error can be traced to its cause.

The explicit IPixelTouch implementations guard every getter and setter with a call to ThisIPixelTouch.IsSupported or IsAdjustable for the matching PixelTouchAttribute. The checks themselves are right: the Origin setter tests PixelTouchAttribute.Origin, PanningStyle tests PixelTouchAttribute.PanningStyle, and the zoom-type setter tests PixelTouchAttribute.Type. The message strings are wrong, though. They all say "CurrentZoom", which looks like the CurrentZoom accessor's guard was copied to the other properties and never updated. The fix is only the text: "Origin not adjustable", "PanningStyle not supported", "PanningStyle not adjustable", and "ZoomType not adjustable" for the setter that writes mSetDestinationAttribs.ZoomType.

I am keeping the exception type and the conditions unchanged, so callers catching InvalidOperationException see no difference in behaviour. I considered building messages from the attribute enum, for example with a shared helper. For the type property that would give "Type" rather than the clearer "ZoomType", and it is more churn than a wording fix needs, so I am not doing it. Other accessors in this class, and other files, may carry the same copied text, so the remaining guards should be checked too. A test could make each attribute unsupported or not adjustable, call the property, and assert that the exception message names that property.